Two problems in the scene setup. The start area is only hidden on the normal run road, so a player who goes through the tutorial path keeps the start geometry around. The hide should happen on both routes, at a point past the last tutorial lesson. Also, the "turn level" pieces (1to2, 2to3 and so on) get a wrong level prefix in their names, so they point at pieces that do not exist. They should carry the destination level.

Right now the HideStart trigger is a child of normalRunRoad at z 36. The tutorial branch, allteach, is a separate child of start and has no such trigger. Only normal runs ever hide the start area. If I added a second trigger to allteach, there would be two components hiding the same object. I would rather parent one trigger to start itself, so it covers both branches. Its position has to clear the tutorial content: the lessons sit at z 12 + i*10 for i up to 7, which puts the last one at 82, and there is an obstacle at 47. So I place the trigger at z 95, past both. On the normal road, 95 is further along than the old 36, so normal runs hide the start later. I still need to check that this is acceptable for their length. The position is probably local to start, not to the road, and that needs confirming too.

The naming bug comes from indexing into strings like "1to2". Index 2 is the letter 'o', not a digit, so every name came out as "levelo ...". The destination level is the digit at index 3. I want names like "level2 1to2 02", and I still need to confirm the prefab assets use that destination-level naming. A test should check that all six turn-level piece names resolve, and that the start area hides on both the tutorial route and the normal route.